In PinController, the GameObject field named `pin` actually holds the pin generator object found by name, not a pin. Readers of a pin script can easily take it for the pin itself. The field should be renamed so that it says what it holds.

In Start, PinController looks up the GameObject named "pinGenerator" and stores it in a field called `pin`. It then reads the `pinGenerator` component from that field, gets its own Rigidbody2D, and finds "target". The script sits on a pin, so `pin` reads as the pin itself, when it is really the generator's host object. This is only a naming problem. Behavior is correct, but the name misleads anyone who later uses that field. I rename it to `generatorObject` in the declaration, where it shares a line with `target`, and in its assignment and its GetComponent call.

I keep it as a field rather than making it a local. Other methods in the class might still reference `pin`, so I need to search the whole file for remaining uses before compiling. Since the field is private, no other script should depend on it. Nothing functional changes, so there is no new behavior to test. A compile and a quick play check that pins still spawn and rotate is enough.